When a table file gains a column the generated loader doesn't know about, the loader logs it and treats the column as NODEFINE. The cells are skipped on load and saved back as empty strings. Loading and then saving a table in the editor therefore wipes out every value in the new column. Unknown columns should come through a load/save round trip with their original cell values, in their original positions. Tables can then be edited before the code is rebuilt without losing data.

Right now the per-column switch in the load loop does nothing for "NODEFINE", and SaveToFile appends an empty string for that case. The header position is still recorded in anIndex, so the column itself survives, but its contents don't. The smallest fix that fits the existing structure is a companion to spaceList. It is a dictionary keyed by the row item that holds the split cell array (`values`) for any row that has a NODEFINE column. On save, the NODEFINE branch looks up the row and appends the cell at the current column index j. I store the whole row array rather than a per-column map. The load loop already has it in hand, and indexing by j on save lines up with the same column ordering. The assignment repeats for each unknown column in a row, which is harmless because it is the same array.

Edge cases: a row shorter than the header has no cell at j, so I guard with `j < cells.Length` and write nothing, which matches the old empty output. The new dictionary must be cleared next to spaceList on every load, or stale rows would leak across reloads. The key lookup relies on how StrucCTblTownNpc compares, so that still needs a look. The other generated table classes share this pattern and need the same edit and the same comment updates. A test should load a file with an extra column, save it, and check that the extra column's values come back unchanged. It should also check that a short row still saves cleanly.